Saving an asset change order, approving it, and deleting it all break when a field value contains a quote or other special character. An EPC tag, user name or id with an apostrophe makes the statement fail or act on the wrong rows. Sub-rows may then not be written and stock user assignments may not update. The change-order module should store and match these values exactly as entered, whatever characters they hold. It should also behave like the scrapped-order module, which is being brought into line at the same time.

Right now the change-order code builds every statement with string.Format or concatenation. Saving sub-rows deletes the old lt_change_sub rows for NewLuid. It then inserts one row per mChangeSubs entry with Lepc and LYSuser wrapped in single quotes, and the whole list goes to warehouseBase.SetExecuteSqlTransaction. Approval updates lt_stock.LSUser per mUseSaves entry the same way, with EPC and LSuser quoted inline. GetDelte splices Luids straight into the delete on lt_change and then into the delete on lt_change_sub. Any quote in these values ends the literal early, so the statement fails or means something else.

I want to pass the values separately from the SQL text using positional markers @0, @1 and so on. I'll use the UpdateSql(sql, args) form and a SetExecuteSqlTransaction overload that takes a List<object[]> next to the statement list. The scrapped-order and wmsdata modules are moving to this same shape, so I'll follow them. I considered escaping each value with AppCommon.EscapeSql, which other modules use. But that only covers the strings someone remembers to wrap, while parameters cover every value and keep the statements fixed.

The transaction overload pairs the statements and value arrays by index, so the lists must stay aligned. The leading delete keeps NewLuid concatenated, since it is a number the code generates itself. It therefore gets a null entry in vals, and I need to check that the overload treats null as "no parameters". GetDelte now binds Luids, a string, to a numeric Luid column. The driver should convert it, but the plural name is unclear, and I should check that no caller passes a comma-separated list, which would no longer match anything.

A test should save a change order whose Lepc and LYSuser contain an apostrophe, and confirm the sub-rows read back unchanged. It should approve an order with such an EPC and user, and check that LSUser updates only the matching LStatus = 1 row. It should delete an unapproved order and confirm both lt_change and lt_change_sub rows are gone. It should also check that an approved order is left alone.